When exporting a table to Excel, the cleanup step kills every process named "Excel" that started between the start and the end of the export. If a user opens Excel themselves while an export is running, their Excel gets killed along with ours, and they can lose unsaved work. Cleanup should end only the Excel instance that the export itself launched and leave every other Excel process running. The Word cleanup helper has the same flaw. It also looks for a process named "Word", which does not match the Word process.

Today `KillExcelProcess(dtNow, dtAfter)` hands off to `KillProcess`. That method lists all processes with the given name and kills each one whose `StartTime` falls strictly between `beforeTime` and `afterTime`. The time window is the only test, so it cannot tell our automation instance from one the user opened during the export. Both export paths call this in their cleanup after the work. The proposed test simulates the user case: a value's `ToString` starts a fake "Excel" process partway through `DataTableToExcel`, and that process must still be alive afterwards.

The automation object already knows its own window: `xlsObj.Hwnd` is the handle of the Excel main window we created. I'll pass that handle through `KillExcelProcess`, `KillWordProcess` and `KillProcess`. Then I'll resolve it to a process id with `GetWindowThreadProcessId` from user32 via P/Invoke and kill only the process whose `Id` matches. I'm keeping the time-window check as an extra guard. If the handle is 0 (no window), the id stays 0, no real process matches, and nothing is killed. Leaving the instance alive is better than killing the wrong one. The alternative of tightening the time window or snapshotting process ids before the export still races with a user launching Excel, so the handle is the right key.

While touching the signatures I'll fix `KillWordProcess` to use "WINWORD", which is the actual process name. Any callers of `KillWordProcess` elsewhere will need to pass their Word window handle, and those still need a look. Reading `xlsObj.Hwnd` in the cleanup step assumes `xlsObj` is still a usable reference there, which is probably true but worth checking. The test should pin down that an Excel-named process started mid-export survives the export. It should also kill that process in `finally` so the test doesn't leak it.